The resident screen breaks in a few places when data is partly missing or a dialog is reopened. Reading the interview-reason check throws when the resident or its reason list is null. It should treat that case as having no reasons. The removal-reason prompt for R/O residents can be skipped when a reason was already saved earlier in the session, so a new reason is not enforced. A null assigned surveyor is also not normalised the way a blank one is.

The property getter that looks for reason code "06" builds a new list straight from Resident?.ResidentInterviewReasons. The List constructor throws on a null source, so the tMP != null test after it can never be false. I guard the construction so that a null Resident or a null collection leaves tMP null and falls into the existing else branch. That branch already exists, so I don't restructure the getter. I'll replace the old comment, since it describes the throwing behaviour that goes away. A test should read the property with a null Resident and with a Resident that has null reasons, and expect no exception.

In both places where ShowSelectRemovalReason is called for R/O, the code then checks _removalReasonSaved. That is the flag the dialog sets on save, and nothing resets it first. Once one reason has been saved, a later prompt sees true and moves on even if the user saved nothing. I set _removalReasonSaved to false right before each call, so the check reflects only the current dialog. A test should save a reason once, reopen the prompt without saving, and confirm that it still blocks. For the surveyor, the save path turns " " into "". I extend that to a null AssignedSurveyor when _origSrvyr is not null, so a surveyor who was cleared is saved as an empty string rather than null. I should probably check how the save layer treats "" versus null before relying on this.